Every transfer screen that waits for the PC's 256-byte handshake block keeps its own copy of the logic for putting together a block that arrives in pieces. This should live in one shared place, so all screens read the header the same way and a fix only has to be made once.

Right now this loop, and the matching ones in the other transfer screens, keeps a local bajtyNaglowka counter. Each pass reads into RecData at that offset for the bytes still missing, adds the count, and goes on to parse the header once the total reaches 256. A zero-byte read throws, so the catch reconnects, counts an attempt, and has to remember to reset the counter. The same bookkeeping is repeated in many places, and a forgotten reset in any one of them would mix a stale partial header with a fresh connection. I plan to move the accumulation into Common.CzytajNaglowek(stream, buffer). It reads until the whole 256 bytes are in the buffer and returns 0 when the peer closes. That way each caller only checks for 0 or 256, and the counter and its reset go away.

The close-mid-block case needs care. If the helper ever returns a partial count, the callers just loop and call it again. That is probably harmless, because the next read on a closed stream returns 0, but I would rather the helper return 0 or throw so the reconnect happens at once. Every handshake loop in the other screens has to switch over together. Tests should cover three things: a stream that delivers the header in several chunks returns 256 with the bytes in order, an already-closed stream returns 0, and a close partway through leads to the reconnect path.